In the Sky Wings flight movement code, the local that holds the flight movement vector is named `verticalMove`. That name is misleading. The vector starts as the horizontal projection of the player's move direction, and only afterwards gets a vertical component from jump or crouch. I want it renamed to describe what it actually holds, so readers don't misread the flight steering logic. Behaviour must not change.

Right now the flight update takes `_player.m_moveDir`, projects it onto the horizontal plane with `Vector3.ProjectOnPlane(..., Vector3.up)`, and normalizes it if its squared magnitude is above 1. While jump is held without crouch, it sets the y component to 0.82 and marks the player as ascending. While crouch is held without jump, it sets y to -0.7. The result is then clamped to magnitude 1 and written back to `m_moveDir`. The local holding all this is called `verticalMove`, yet for most of its life it is purely horizontal, and even at the end it is a full 3D flight direction. The name implies the opposite of what the projection does. I'm renaming it to `flightMove`, since it is the movement vector used for flight.

This is a rename only. Every use inside the method changes together, and nothing outside the method can reference a local. The projection, normalization threshold, the 0.82 and -0.7 values, the clamp and the 1.5 second `_fallProtectionUntil` renewal all stay exactly as they are. A test would simply confirm that flight movement is unchanged: same horizontal steering, same ascent and descent, and altitude held when both keys are pressed. This fits the same cleanup the related files are getting, where pointless aliases like `lerpBank` and the local copy of `_equipment` are dropped.